The group-participants actor doesn't fit the reworked model types any more. The Friend and message models now hold their type fields as proper enums, not raw integers. This actor still casts FriendType.Group and MessageType.GroupChat to int when it builds a new group contact and the "You have been added to …" notification messages, so the shared client no longer compiles. The actor should assign enum values directly so it builds again and keeps its current behaviour.

In this actor, when a group notification arrives, the code builds a Friend for the new group and sets FriendType to (int)FriendType.Group. In two places it builds a message object for the "You have been added to {group} by {author}" text and sets Type to (int)MessageType.GroupChat. Those casts made sense while the model properties were integers. The properties are now enum-typed, so an int won't assign implicitly, and the casts are the compile error. I could add reverse casts or keep int-backed setters on the models. But the wider refactor is moving toward typed properties, as in other actors that already compare msg.Type against MessageType flags. So the simplest fix is to drop the casts and assign the enum directly.

The stored value should stay the same as long as the enum's numeric values are unchanged. I should still check that the MessageType resolved here is the one the model property expects, because other files alias MessageType to the Core.Requests one. A test should create a group through a participants notification. It should then assert that the Friend comes back as a group and that the notification message has type GroupChat with the expected text.